On macOS, the interop declaration for the combined per-process info record refers to a BSD-info part and a task-info part, but neither of those layouts is declared. The code cannot compile or marshal the result of the per-process info query. Declare both layouts so they match the system header exactly, so that process details such as PID, parent PID, name, memory and CPU times can be read.

The struct proc_taskallinfo already declares two fields, pbsd of type proc_bsdinfo and ptinfo of type proc_taskinfo. Neither type is defined here, so the combined struct has nothing to lay out. It only works if both nested structs mirror sys/proc_info.h field for field, with sequential layout and the same sizes. I'm writing proc_bsdinfo as unsafe, using fixed byte buffers for pbi_comm (16, MAXCOMLEN) and pbi_name (32, twice MAXCOMLEN). That keeps the struct blittable and inline, whereas a string or array field would be marshalled separately and break the size the native call expects. The 32-bit id and flag fields stay uint, pbi_nice is int, and the start time is two ulongs. In proc_taskinfo, the six 64-bit size and time counters are ulong and the counters and policy fields after them are int.

The main risks are a wrong field width or order, and padding. Any of those shifts every field after it and produces garbage, usually with no error. I also need to check that the buffer-size argument given to proc_pidinfo elsewhere uses Marshal.SizeOf of proc_taskallinfo. A test should compare that size, and the field offsets if practical, against the values from the system header. It should also query the current process and check that pbi_pid equals the real PID, that pbi_comm decodes to the expected name, and that pti_resident_size is nonzero.